Many places that render RenriraButton and FormPageNavigationButtons pass the ButtonType or BackButtonType value through a cast to the nullable enum, or to object. Every call site should pass the plain ButtonType value, so the code reads clearly and matches how these parameters are typed.

In FormResponse, the back button passes `(ButtonType?)default(ButtonType)` as ButtonType, and FormPageNavigationButtons gets the same expression as BackButtonType. The same pattern appears across the app: SearchLanding, SchoolSearch, RemoveStudentControl, StudentMapV2 and others. FormResponsePageControl casts to object instead. AddComponentParameter takes an object, and boxing a nullable that holds a value produces the boxed underlying enum. So the cast changes nothing at runtime and only suggests the parameter is nullable.

The component parameter types probably are or will be non-nullable ButtonType. I still need to confirm those declarations, because a real null would now be an error there. I'll drop the cast at every call site and not keep it in some places, since a mix reads as if the nullability means something. No null is passed anywhere here. default(ButtonType) keeps its current value, so rendering should not change. A test should render FormResponse and confirm that the back button and the navigation buttons still get the expected enum value.